The shop, item-use and battle-result drawing code is cluttered in ways that work against the shared class. The language switch is read as `this.japan` in some places and plainly in others. Shop item numbers are cast to `int` over and over before they go into the held-item count, even where that cast adds nothing. This makes the drawing code harder to read and blocks further tidying of how the class exposes that flag and the shop item list. I want every reference in this file to read the same way, with no change to what is drawn, what text appears, or when a shop entry is dimmed.

This file draws the item-use prompt, the level-up and "learned skill" banners, the item-drop summary, the RUNE slot notice, and the whole shop screen. Every choice between Japanese and English text goes through a `this.japan` check. That covers the "use on whom" prompt, the item-exhausted and not-enough-MP notices, "Got Items", the shop titles, the purchase-limit warning, the description lines, "Nothing to sell.", the quantity dialog and the result messages. Shop stock lookups call `get_have_item_num(app, (int) app.shop_item_list[...], ...)`, both in the icon-dimming condition and in the count drawn under each icon. They appear again in the limit check for mode 8 and in the enable checks for modes 0, 1, 4 and 8 when the quantity changes.

The class is a partial `gameSystem` spread over several files, and those files are being made uniform in the same pass. `gameSystem.item_soubi` and `gameSystem.para_num_draw` lose their type prefix. `gameSystem.item_dat_tbl` becomes a bare reference. `shop_item_list` entries go into `scr_hensu` without a cast, and `use_item_num` goes into `get_have_item_num` without one. My reading is that `japan` is probably being made a static member, or at least should be read the same unqualified way. In C#, a static member cannot be reached through `this`, so every `this.japan` here has to become plain `japan` in any case. The `shop_item_list` element type probably already converts to `int` on its own, or is being changed to `int`. Either way, the explicit cast in the `get_have_item_num` calls is now noise.

I am keeping this narrow on purpose. I could go further and strip every `(int)` cast in the file, since there are many on `menu_csr`, `shop_mode` and `shop_buy_num_list`. I could also collapse the repeated `get_have_item_num(...) + shop_buy_num_list` sums into a helper. That would mix style work with changes to how conditions are built, and the dimming condition is a long chain of `||` and `&&` where a slip would quietly change behaviour. So I touch only the `japan` reads and the `shop_item_list` arguments to `get_have_item_num`. I leave the casts where the value is used for arithmetic or compared directly. Examples are `(int) app.shop_item_list[...] < 295`, the `<< 1` index into the description tables, and the `scr_flg[660 + ...]` offset.

The edge case I care about is overload resolution. Dropping a cast on an argument is harmless only if the uncast type converts implicitly to the parameter type and no other overload of `get_have_item_num` becomes a better match. I still need to check its signature. If the list held a narrower signed type, widening to `int` keeps negative values, so the -1 sentinels seen elsewhere would survive. The ternaries using `!japan` keep their order, so the English branch still comes first in those expressions.

Outside this file, every remaining `this.japan` in the other partial files has to change the same way, or the build breaks if the flag is static. The same goes for the remaining type-qualified calls, so the whole class reads consistently. Separately, one of the other partial files passes `act_num` to `skl_item_act_set` as `(byte)` instead of `(int)`. That needs a look against the method's parameter type before I assume it is harmless.

A test should pin down that output is unchanged in both languages. It should show the shop title for each mode and the purchase-limit notice in mode 8 with Japanese on and off. It should check that an icon dims when the held count plus the pending quantity reaches 99, or the mode-8 limit. It should also check that the count under each icon matches the held amount, and that quantity increments are still refused at exactly those bounds.